The helper that turns a number of minutes into the "hours : minutes" text in the run report tables lives in a class called EmptyHolder. The name says nothing about what the class does, so anyone reading the report-building code or the tests has to look it up to learn that it formats durations. The class should be renamed so its purpose is clear at every call site. The rename must not change how any duration is displayed. The existing "н/д" fallbacks should stay as they are, and the formatting test should still pass.

Today the report-building code in RunReportCollection fills several table row types with durations: WeakPointsTableRow, ExtendWeakPointsTableRow, ResourceLoadTableRow and LocoLoadTableRow. Every one of those durations goes through EmptyHolder.GetMinutesByDouble. Idle time is formatted that way, and so are idle plus the extra value, the average per occurrence, and the loco busy times. The class itself is an internal sealed class with an empty public constructor. Its file also pulls in System and System.Windows.Input. The name "EmptyHolder" is unclear, and at these call sites it reads as though something empty is being held, when what actually happens is minutes being formatted as hours and minutes.

The cause is only naming, not behaviour. So I want a pure rename: the class becomes TimeFormat, its constructor is renamed with it, and each EmptyHolder.GetMinutesByDouble reference in the report collection and in the test becomes TimeFormat.GetMinutesByDouble. I am not moving the method somewhere else, such as into the view model or into an extension method on double. Either of those would change the call shape across a lot of dense constructor arguments for no real gain, and it would widen the change. Keeping the static method name GetMinutesByDouble means each call site changes only its qualifier.

Edge cases must stay exactly as they are. Several columns guard a division, returning "н/д" when row.Values[1] == 0, or when row2 is null, instead of calling the formatter. Some percentage columns check allProstoi == 0, subProstoi == 0 or allSumResRes == 0 and fall back to 0. None of those conditions should be touched. One sub-row passes string.Empty in its last column, and that stays too. Only the qualifier on the formatter call changes. I'll be careful in the nested blocks that use row3 and row2, so that I don't accidentally swap a Values index while editing adjacent text.

Beyond this file, the class file is renamed internally, and the test that checks RunTablesShowMinutesAsHoursAndMinutes is updated to call the new name. I still need to search the whole solution for any other EmptyHolder reference. That means other view models, XAML code-behind, or a resource that might mention the type by name. Any of those would otherwise break the build. Because the class is internal, callers in other assemblies seem unlikely, but the test project reaches it somehow, probably through InternalsVisibleTo. That arrangement keeps working after a rename. Whether the file name itself should follow the class name is a tidiness question I'll check against the project's conventions.

The unused-looking System.Windows.Input using in the class file isn't my concern here. Removing it could be done separately, and bundling it in would blur a rename-only change.

For tests, the existing theory already pins the important behaviour. For example, 125.7 minutes must render as "2", the gap, ":", the gap, "05", which shows that fractional minutes are dropped rather than rounded up and that single-digit minutes are zero-padded. After the rename that theory should pass unchanged apart from the qualifier. That is the check that the rename did not alter the output. Beyond that, a successful build of both the main project and the test project is the real verification, since any missed reference fails to compile.